The job settings classes still convert to and from the model types under Balancer.JobModel, while the runtime model types now live in Balancer.Model. The settings conversions for hole data and heavy-metal hole data need to read from and populate the Balancer.Model types. Otherwise saved job settings and the live model refer to two separate type sets, and loading or saving a job can't round-trip cleanly.

In this file, the constructors of HeavyMetalHoleData and HoleData take a Balancer.JobModel instance, and so do their InitModel methods. The constructors copy angleInputs and, for heavy metal, magnitudeInputs into new lists. InitModel clears the model's lists and refills them, padding with zeros up to the hole count. The sibling settings classes (Plane, Planes, Sensors, Sensor, SensorSpacings, Slug, Measurement) are all switching their conversions to Balancer.Model. Balancer.Model.Plane now holds oneHole, twoHole and heavyMetal of the Balancer.Model hole types. So Plane's conversion only compiles if these two classes accept the same types.

The fix is to requalify the parameter types to Balancer.Model and leave the bodies alone. The field names angleInputs and magnitudeInputs line up, with the caveat that the new HeavyMetalHoleData model class's magnitudeInputs list still needs a check. I'm keeping the full namespace qualification instead of relying on usings, because a Balancer.JobModel using probably remains in some files and bare names would be ambiguous. Behaviour should stay as it is: lists copied defensively, and zero padding in InitModel. A test should round-trip a Plane through settings and back, checking hole angles and heavy-metal magnitudes, including when fewer angles are saved than there are holes.